The tool-menu UI tests are uneven and hard to maintain. Several tests build their own one-off timers, and some of those timers are never disposed, or are disposed only when nothing goes wrong, so they can keep ticking into later tests. Assertions sit in different places relative to the form's lifetime. Lambda bodies are aligned far to the right, which makes every edit noisy. I want the tests to follow one consistent pattern for delayed UI actions and timer cleanup, with simple indentation and clearer comments. No test should change what it checks.

Right now `ToolsTests` has a shared helper, `WhenOrLater`. It starts a 100 ms `Timer`, counts ticks, and once `Cond` holds or 50 ticks have passed it disposes the timer and runs `Act`. The helper is declared after `Raise` and `Suspend`, although the tests that use it read more naturally with it first. Two tests skip it. The download-cancel test creates a 300 ms timer that stops itself and raises `OnClick` on `f.pbLogo`, but it never disposes that timer. `SuspendAnswersMessageBoxNo` creates a 150 ms timer and calls `t.Dispose()` only after `mnuToolsRequestClearClear.PerformClick()` returns. If `bsMsgBox` or the click throws, that timer stays alive and keeps polling `Application.OpenForms` while the next test runs. That is the kind of cross-test interference I want to remove.

For the download test I'll use `WhenOrLater(Function() True, ...)`. The condition holds on the first tick, so the click fires after about 100 ms instead of 300 ms, and the helper disposes its own timer. The exact delay shouldn't matter, because `DownloadData` only has to be blocked in its loop when the logo click arrives. Still, I should check that the cancel isn't processed before the download starts listening for it. A modal message loop is running by then, so this is probably fine. The suspend test can't use `WhenOrLater`. Its timer has to keep firing to answer several message boxes in turn, and the helper fires only once. So I'll move that timer into the `Using` header next to `f`. `Using` disposes in reverse order, so the timer goes before the form, and it goes even when the body throws. The explicit `t.Dispose()` then goes away.

In `AboutSettingsAreSavedAndShownAgain`, the `shown` list is declared halfway through and asserted inside the `Using f` block. Several other tests, such as the Device ID and suspend-message-box tests, declare captured state at the top and assert after the form is disposed. I'll move the declaration up next to `NewCard()` and put the `Assert.Equal({True, True, True, True}, shown)` after `End Using`. The check stays the same. A failure is now reported once the form is torn down, which matches those tests.

The remaining changes are cosmetic but touch almost every test. I'll re-indent the multi-line lambda bodies passed to `OnForm(Of ...)`, `AddHandler`, and `WhenOrLater` one level in from the statement, instead of aligning them under the opening `Sub(`, and close them with `End Sub)` at statement level. I'll merge `aboutShown As Boolean, enabledAfter As Boolean` into one declaration. I'll add the missing blank line before `SuspendClosesTagLookupPopupAndKeepsTheForm`'s `<Fact>`. A few comments also need clearer wording. One is the `Suspend` summary, which should say the signal is posted to the power queues. Others are the "must not take it as its own" note, the Mono modal remark, and the Service-order note. Code inside the lambdas stays as it is.

One edge case needs care. VB's implicit line continuation after `Sub(a)` still works when the body is indented less than the opening parenthesis. `End Sub)` is what closes the lambda, and the `Using` body that follows has to stay at its own indentation. I'll check that each `Using ... End Using` pair still lines up after re-indenting. Nothing outside this file should need to change, since `WhenOrLater`, `Raise` and `Suspend` stay `Private Shared`.

As for verification, the existing assertions are the spec: the About values round-trip, the download status is `Canceled_ByUser`, the suspend answers the clear question with No and leaves four lines in `bsTransaCsv`, and the lookup popup closes while the form stays open. All of them should pass unchanged. The real gain is that running the whole class leaves no stray timers firing into later tests.